Changing the password of the open database (Datei › Kennwort ändern) leaves the program in a broken state. After a successful change, the open account keeps working with the old connection instead of the new password. After a wrong old password and a cancel, the connection is left pointing at the failed attempt. Both cases should just work: after a change, carry on with the new password without losing the current selection; after a cancel, leave everything as it was.

Also fix some smaller gaps in the main form:
- The "Start als Shell" checkbox is not saved to the expert settings.
- Deleting a group's job takes a path of its own instead of the shared one.
- Ticking a package in a template refreshes only one of the two package trees.

Right now `Menu_DateiKennwortÄndern_Click` only builds `Form_Passsword_DB`, hands it the database path and calls `ShowDialog`, ignoring the result. The dialog checks the old password through `Quaterex_DBNeu.Open_Test`, and `Open_Test` replaces `ti.dbInit` even when the attempt fails. So a wrong old password followed by Cancel leaves `ti.dbInit` holding a connection for the wrong password. After a successful change the reverse happens: `ti.dbInit` carries the new password, but the loaded tables, trees and `dbGlobal` were set up under the old one.

For the cancel case, the simplest correct fix is to remember `ti.dbInit` before opening the dialog and put it back on anything other than `DialogResult.OK`. I could make `Open_Test` stop overwriting `dbInit` on failure instead. But other callers probably rely on its current behaviour, so I keep the fix local to this handler.

For the OK case, the account has to be reloaded against the new `ti.dbInit`, but only if an account is actually open, which is what `ti.initAccount` tells me. The loading code already exists at the end of the open-file path, after the test-and-return block: `initTable_All` for computers, then groups, trees and the last selection. Rather than copying it, I pull it out into a private method and call it from both places. The open path then calls the same method, so its behaviour stays as before. Before reloading I save the current selection with `quaterexDbAuswahl.GetComputerIdx()`, call `ti.dbGlobal.Init()`, reload, and put the selection back with `SetAuswahl`. That way the user lands where they were.

The smaller items:
- **"Start als Shell":** the checkbox has no `CheckedChanged` handler, so its state never reaches `ti.varExpert.StartAShell`. I add one in the same style as the Debug checkbox and wire it up in the designer section.
- **Deleting a group's job:** `GruppeAuftragLöschen` asks its own confirmation and deletes the job file directly. I hand that to `QUATEREX_DbAbgleichen.ClrAuftragGruppe`, which returns false when nothing was deleted. I still need to check that it asks for the same confirmation and removes the same file; the tree refresh stays here.
- **Template packages:** after setting or removing a package, only `treeVorlageVorlage` is updated. A package is ticked in at most one of the two package trees, so both must be redrawn. `VorlageAnzeigen` probably does exactly that, but I should confirm it.

Edge cases:
- Cancelling the dialog without any attempt: `dbInit` was never replaced, so restoring it does nothing.
- Changing the password of a file while no account is open: only `dbInit` changes.
- A saved selection that no longer exists: that depends on `SetAuswahl` and is worth a look.

Tests should go through the real handler with the dialogs answered:
- Change from empty to a new password and confirm that the open database keeps working.
- Then enter a wrong old password, cancel, and confirm that the database and connection are unchanged and the old password still opens it.

The form-level tests need to share one program instance, so they probably belong in a common collection.